The work basket start view does not show where the selected vessel is heading next. When a vessel is selected, users want to see its next port, meaning the upcoming position with the earliest arrival. If the vessel has no known position, the view should still show an entry with just the vessel. This saves planners from having to look the port up elsewhere.

When a vessel is selected, the work basket view model already runs several lookups that only need the vessel id: pending request count, postponement details, awaiting request count, and so on. They run together through Task.WhenAll once SelectedVessel is confirmed non-null. Nothing loads the vessel's position, so VesselNextPosition is never filled from here. I'm adding one more lookup to that same WhenAll rather than awaiting it separately. Like the others, it only needs the identifier and the current cancellation token, so running it in parallel costs nothing. I'll also update the comment from "four" to "five" lookups.

The new method wraps the call in AddIsBusy/RemoveIsBusy. It calls VesselServiceCoreAPI.GetVesselCurrentPositions with a single-element id array, swallows OperationCanceledException, and always releases the busy counter in finally. The next position is the one with the lowest DateOfArrival. I need to check how nulls in DateOfArrival sort, because OrderBy on a nullable puts nulls first. If the list is null (cancelled) or empty, I fall back to the VesselPostionViewModel constructor that takes the navigation context, vessel id and _vesselName, so the view always has something to show. One open question is whether a cancelled lookup should still overwrite VesselNextPosition with the fallback; for now it does. I'm adding the ViewModel.Vessel namespace import for the position view model. Tests should cover three cases: the earliest arrival wins among several positions, an empty result gives the vessel-only fallback, and cancellation leaves the busy count balanced.